The native entry points that the managed wrapper uses to drive the capture manager carry short, meaningless names such as cn, co, cp, cq, cr and cs. Someone reading the wrapper cannot tell which call builds the native manager, which pushes a video frame or an audio buffer, which starts a normal or an MKV recording, and which stops it, without tracing each one back to native code. The declarations and every call site should say plainly what each one does. Behaviour must stay exactly the same.

Module1 declares a set of unmanaged externs, each marked PreserveSig and Unmanaged and carrying SuppressUnmanagedCodeSecurity. Each takes a ManagerImp pointer as its first argument. Going by the wrapper in DominationFilter, cn returns the constructed ManagerImp*. co and cp each take a buffer, an int and a uint time; the wrapper passes a pitch to co and a size to cp, so co pushes an image and cp pushes wave data. cq takes a file name, an IBaseFilter codec, a width and a height, so it starts a recording. cr takes only a file name and is the MKV start. cs returns void and stops. The names tell none of this, and that is the whole problem.

I'll rename each declaration after the ManagerImp operation it performs: ManagerImpConstruct, ManagerImpPushImage, ManagerImpPushWave, ManagerImpStart, ManagerImpStartMKV and ManagerImpStop. The ManagerImp prefix groups them with the type they act on. I am keeping the signatures, parameter order, attributes and return types exactly as they are. The uninformative p0, p1 and so on parameter names could also be improved, but I'll leave them alone to keep this a pure rename.

The main risk is the binding. These are Unmanaged method implementations with no DllImport, so the managed name may well be how each entry is bound to native code. Before relying on the new names I need to check how these externs are linked to their native implementations. Every caller in the wrapper has to switch to the new names. Any other references in the project still need a search. For testing, a build should succeed, and a smoke run should construct the manager, push an image and a wave buffer, start and stop both the MKV and codec recordings, and get the same return values as before.